Two things in the app misbehave and the scene tests don't catch them. If the deploy port field is empty or holds a number too large to be a port, such as 70000, clicking Deploy should leave the toggle off, not on with nothing behind it. Also, once an earlier custom body config has been deleted, renaming a later config must rename that config itself, not a neighbour. Both need coverage so they stay fixed.

In A09 the test only drives the happy path: it types "x" plus a free port, checks that the field keeps just the digits, and deploys. Nothing checks what the Deploy toggle does when the field holds no usable port. I'll loop over an empty string and "70000", type each into DeployPort, click Deploy, and assert the Toggle's isOn is false. That pins down that an invalid port turns the toggle back off. The 70000 case matters because it is all digits, so it gets past the non-digit filtering and has to be rejected as out of range.

The body config test ends with 16 items after a delete. The rename bug probably comes from the list handler resolving its config by a position or index that goes stale once an earlier entry is removed. That cause is in the app code and I still need to look at it there. To reproduce it, I'll press New twice, delete the first custom entry with Remove and the Confirm in DeleteConfig, then rename the remaining custom entry to "Later". Next I select item [0], reselect the custom entry, and Save, so the name is read back from the stored config and not from the edit field. Asserting BodyDetails/Name equals "Later" proves the right config changed. Finally I delete it and assert 16 again, so later tests start from the same list length.